The binding's integer constants, such as DefaultMinLoadableRetryCount and the read-result values (DiscontinuityRead, EndOfStream, FormatRead, NothingRead, SampleRead), are each written with a redundant (int) cast before an int literal. This adds noise and makes the bindings look inconsistent and harder to read. The constants should be plain literals, with the same values and the same public API.

Every public const int in this chunk binding is set as something like (int) 3 or (int) -5. The literal is already of type int, so the cast does nothing. The compiled value stays the same, and the Register attributes and Java field names stay the same too. The only cost is clutter. The same pattern appears in the Extractor constants and the WebM reader constants, so I'll clean those up together and keep the style consistent across the binding. The WebM files put the cast without a space, (int)0, and this file puts a space, (int) 3, so I need to catch both forms.

The negative values are the one spot to check. Writing DiscontinuityRead = -5 without the cast is still a constant int expression, because unary minus on an int literal gives an int. There is no overflow or type change at the edges. Since these are compile-time constants, callers will see the same values. Nothing else should need to change, so a rebuild showing that the values stay the same is enough. If there are tests that check the constants against the Java fields, they should still pass without edits.